In cash tournament runs the gameplay screen still acts like a normal game. Once play starts the pause button appears, even though a tournament run should go without a break from start to crash. The best-score display is switched on but never shows the player's best for the tournament. It should show that best, taken from the leaderboard or from local scores when the rank request fails offline. A player who enters the same tournament again after a run should see that run's rounded distance as their best. The tournament banner should also be visible at the start of the run.

Today `GamePlayScreenHandler.Awake` hides `_PauseButton` in both branches. In IGL it turns on `_BestScoreBg` and `_BestScoreText`. But `Update` calls `_PauseButton.SetActive(true)` on every frame in `eGameplay`, so the button comes back in tournaments too. The fix is to show it only when `GameManager._IsIGLRunning` is false. Nothing ever writes `_BestScoreText`, so the tournament best never appears. `GameUIManager._PlayerBestScore` already exists, but it can't tell "no best yet" apart from a real score. So I'll add a `_HasBestScore` check on whether `BestScore` is null, and write the text only when a best exists. That way a pending rank request doesn't show a misleading 0. I'll look up the `GameUIManager` once in `Awake`, and only in IGL. Outside tournaments the reference stays null and the update is skipped. Doing this each frame in `Update`, not once in `Awake`, matters because the best may only arrive after the screen opens.

The banner is a separate problem in the test scene. The `RawImage` is a child of the `Banner` object, which the start hides, so the image is hidden with it. I'll parent it to the canvas instead, with a comment that the runner hides it at GO. The test then checks what the player actually sees, the `images:` line, rather than the texture name on `Ui.BannerArea`.

The tests should pin down several things. The pause button never appears on any frame of a tournament run up to the crash. After a run, tapping back, re-entering the tournament and tapping Play shows `BestScore` equal to the rounded distance that was posted. The offline test currently asserts `_PlayerBestScore` is 0, which is exactly the state that no longer shows anything. It should instead store a local score of 120, go offline, and expect the display to read 120. That covers the fallback path end to end.